The activity assessment detail screen no longer builds. Its delete-local-assets, exam submission and exam report tutorial overlays set ViewModel.CurrentTutorialMode to members of ActivityAssessmentDetailViewModel.TutorialDisplayState that the view model's renamed enum no longer has. Each overlay should set the tutorial state that matches the tutorial it actually shows, so the view model tracks which coach mark is on screen.

Three tutorial display methods in this Android view each end with ShowDismissButton and then record which tutorial is active in ViewModel.CurrentTutorialMode. The delete-asset tutorial uses TutorialDisplayState.DeleteAsset, DisplayExamSubmissionTutorial uses ExamSubmission, and DisplayExamReportTutorial uses ReviewReport. The shared view model's enum now uses different member names, and these references probably no longer compile. Many other views are being updated for the same kind of renames, such as UserQuestionAnswerPostSubmitAction, CreateQuizState and QuestionListItemStatus. So this looks like the Android layer catching up with shared code, not a behaviour change.

The fix is to point each method at the member with the same meaning: DeleteLocalAssetsTutorial, ExamSubmissionTutorial and ExamReportTutorial. ReviewReport becomes ExamReportTutorial, which fits the method name but is the least obvious pairing, so I want to confirm it in the enum. I also need to check every other reader of CurrentTutorialMode, for example dismiss handling that switches on the state. A useful test opens each tutorial and asserts that CurrentTutorialMode holds the matching value.